The server-side message handler that dispatches pipe operations keeps each service's result in a variable called `obj`. That name says nothing about what the value is: it is the return value that gets sent back to the client over the pipe. The client code that talks to this handler has similar vague or misspelled local names, such as `pipeServer` for a `PipeService` and `htmlRestultado`. I want these names to say what the values are, so the request/response flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the handler takes the message from the pipe, casts it to `Mensagem`, and switches on `msg.Operacao`. Each known operation, from "ValidacaoDeContaCorrente" through "ListagemLayoutsRetorno", calls the matching service method and stores the result in a local `Object obj`. An unknown operation throws "Operação desconhecida!". After the switch, `pipe.SendMessage(obj)` sends the result back, and any exception goes to the catch block. The logic is fine. The problem is only that `obj` reads as a throwaway name, while the value is really the response to the caller.

I'll rename it to `retorno`. The client side already uses that word for what comes back from the pipe, and the comment "Executa o método e guarda o retorno" already calls it the return value. That makes the two ends of the pipe read alike. I thought about dropping the local and calling `SendMessage` inside each case. That would repeat the send eight times and mix dispatch with transport, so one named variable with a single send stays clearer. The type stays `Object`, because the services return different things (validation results, lists of strings, and so on) and they all go through the same send.

On the client I'm doing the same kind of cleanup. `pipeServer` becomes `pipeService`, and `htmlRestultado` becomes `boletosHtml`. The two layout-listing methods return `retorno as List<string>` directly instead of going through a `layouts` temporary. None of this changes what goes over the wire. Since this is pure renaming, existing tests of each operation round-trip should pass unchanged. A quick check that an unknown operation still lands in the catch path is enough to confirm the dispatch was not disturbed.